In the item slot's drop handling, the local variable that holds the sound event is named `removeSound`, but it holds either the remove-from-ship or the add-to-ship event. The name misleads readers about what plays. Give it a name that covers both cases, with no change in behaviour.

The ternary picks `RemoveItemFromShipEvent` when `item.Slot.m_slotCategory` cast to int is -1, and `AddItemToShipEvent` otherwise. The comment above it already explains this. Then, if `Fabric.EventManager.Instance` and the `AudioSettings` singleton are both non-null and the string isn't empty, the event is posted. The variable is called `removeSound` even though in the common case it carries the add event. Someone reading the null check or the `PostEvent` call could easily think only removals make a sound. I'll rename it to `fitSound`, which fits both outcomes, and update its two uses.

I'm not splitting it into two variables or rewriting the ternary, because the logic is right and only the name is wrong. One thing I notice and leave alone: the `AudioSettings` instance is read inside the ternary before the null check runs. Since this is a rename only, the behaviour stays the same, and no test needs to change.